The HUD code calls the active dialog's multiplayer methods through one-letter names such as A and B. Readers cannot tell that one call tags a building object and another deletes it. These call sites should read clearly so the networking behaviour can be followed and maintained.

This HUD file makes two calls on GameSession.GetInstance().ActiveDialog. The first finds a building's cell by reverse lookup in BuildingsByCell and passes that cell, a string, and target.CurrentIndex to A. The other passes match.Key and the local player's value to B. Both are object messages to the dialog, one tagging and one deleting, and their names say nothing about that. I'm giving the dialog's methods descriptive names, SendObjectTag and SendObjectDelete, and updating every caller. Other rendering files also call A with the same shape, so they have to change along with this one. The overload of A that takes projectile arguments becomes SendWaveSpawn. I'm not adding wrapper methods, because that would leave two names for the same send.

Arguments and their order stay the same. The FirstOrDefault fallback to a default Point is also unchanged. I'm also adding an ItemDefinition alias for Items.ItemDefinition, probably to avoid an ambiguous reference after the related renames. This is a rename, so a build that compiles, plus unchanged tag and delete traffic in a multiplayer session, shows it is correct.